In the GZip decompression routine, the local names are misleading. The output stream is called `msreader` even though it is written to, and the byte count returned by `Read` is called `reader`. Rename them so the loop reads clearly, with no change in behaviour.

The method wraps the input bytes in a MemoryStream and reads it through a GZipStream in decompress mode. It reads into a 0x1000-byte buffer until `Read` returns zero or less, and copies each chunk into a second MemoryStream. At the end it returns that stream's `ToArray()`. The logic is fine, but the names suggest the opposite of what happens. `msreader` is the stream being written, and `reader` is an int byte count, not a reader object. Anyone maintaining this has to stop and work that out.

I am renaming only: `msreader` becomes `output` and `reader` becomes `count`. The break condition, the Write call, the Close calls and the `buffer` reuse all stay exactly as they are. I am deliberately not restructuring the method, for example with using blocks or CopyTo, so the change stays easy to review. Both names are locals, so nothing outside the method needs updating. A round-trip decompression test should still pass as-is.